When the ticket sync pulls changes for several events in one pass, a database error while storing one event's tickets is logged and then ignored. The last-receive timestamp is still advanced, so the tickets that failed to store are never requested again and are silently lost. The failed call also closes the connection, which makes the later events in the same pass fail. The receive timestamp should move forward only when every event's tickets were stored, so that the next pass downloads anything that was missed.

Right now the loop over listEventos downloads each event's changes, parses them and calls storeTickets. Right after that, still inside the loop, it writes FechaRecepcion with lastUpdateTime. storeTickets catches its own exceptions, logs them, closes the connection and returns void, so the caller can't tell that anything went wrong. The timestamp advances anyway, and the next query asks only for changes since that moment. Whatever failed to store is never fetched again. The doc comment also says that after a failure the rest of the pass fails because the connection stays closed.

I'll make storeTickets return true at the end of the try and false in the catch. The loop will collect those results into a guardadas flag, and setLastUpdateTime will run once after the loop, only if every store succeeded. I'll write it as `storeTickets(...) && guardadas` so the store call always runs and a single failure doesn't skip the remaining events. Putting guardadas first would short-circuit and silently drop them. I'm told the next call reopens the connection, but I still need to check that storeTickets really opens it again before use. The doc comment should be updated to say that.

Some edge cases. An event with no response never calls storeTickets and leaves the flag alone. With an empty event list the timestamp now advances, which it did not do before. Re-requesting tickets after a partial failure relies on the upserts by ticket code being idempotent. A test should force storeTickets to fail for one event and check that FechaRecepcion is unchanged, that the other events are still processed, and that the date does advance on a clean pass.